The hover handlers for the yes/no buttons (tak_bt, nie_bt) wrap every image lookup from obrazki in a redundant explicit cast to System.Drawing.Image. This adds clutter and is inconsistent with clean style. It should be removed here and in the matching handlers of the other dialog, without changing behavior.

Each MouseMove and MouseLeave handler assigns an entry of the obrazki array to the button's Image property, wrapped in an explicit cast to System.Drawing.Image. The assignment to Image would compile with that cast even if the element type were object, but the array's element type is probably already Image or a subclass such as Bitmap. In that case the cast is a no-op that only adds noise. Before dropping it I still need to confirm the declared type of obrazki. If it were object, removing the cast would break the build. The compiler will catch that, so there is no silent risk.

I am doing the same cleanup in the other form's usunWybrane_bt and anuluj_bt handlers so the two stay consistent. The index pairs stay as they are. Index [x,0] is still used on hover and [x,1] on leave. Nothing in behavior changes, so a successful build plus a quick hover check on each button is enough.